The activity-goal picker popup still refers to its base class, its content-layout value and its goal-saving call by unclear names that no longer match what the rest of the project uses. The popup should use the project's current readable types, so it builds and reads alongside the other menu pages that are being updated the same way, while behaving exactly as before.

Today `QXdEKSA` derives from `KJQdOIB` and builds its view in `CreateView` with `SetContentLayout(AeRKQRf.Horizontal)`. When a goal is picked it calls `QNcTABe.OHUNMNe(category, goalValue)`. For a dummy profile that call sits inside the `CreateAccountMenuPage.Show` callback; otherwise it runs directly. In both cases `Close()` follows at once. `CreateView` already overrides a method returning `YUIFloatingBoxView`, so `YUIFloatingBox` is the natural base. I point the layout at `LayoutInfo.Horizontal` and the save at `ProfileActivityRepository.UpdateGoalActivity`. Other pages are moving to readable names in the same way, so renaming here fits, rather than adding a wrapper around the old names.

I still need to confirm three things: that `YUIFloatingBox` exposes the same `CreateView` contract, that `SetContentLayout` accepts a `LayoutInfo` value, and that `UpdateGoalActivity` takes the category and goal value in that order. The order of events must stay as it is. For a dummy profile the goal is saved only after account creation, while the popup still closes straight away. A test should check that picking a goal on a normal profile saves it, that a dummy profile saves only through the account-creation callback, and that the popup closes in both cases.